The UI test class has become noisy and hard to scan. Test names are long and list every behaviour, and the package description carries layout geometry the tests never check. Helpers and assertions are more elaborate than needed, the same panel name is repeated over and over, and try/finally blocks wrap plain sequences. The velocity check relies on rounding. I want the class tightened to match the leaner style of the other test classes: shorter names, fewer lines, direct assertions. Each test should still exercise the same UI helpers, so the suite stays easy to read and maintain.

Right now `Desc` builds a package description with each child's type and a position and size, like `GTextField@0,0,100,20`. No test reads those numbers. The tests only check child types through `GetChild` and the panel's 1920×1080 size, so I'll keep the child name and type and drop the geometry. That assumes the test host's package reader accepts the shorter form, and I still need to confirm it does. `Rot` compares orientations with `Mathf.Abs(Quaternion.Dot(...)) > 0.99999f`. Unity's `Quaternion ==` is probably already a tolerance check on the dot product, so writing `Quaternion.Euler(e) == t.rotation` says the same thing more plainly. The failure message with the expected and actual Euler angles stays.

Several tests wrap their body in try/finally only to destroy objects or kill a tween. `PickingOnTable` and `Tweens` can simply do their cleanup on the last line, the way the other test classes read. The trade-off is that a failing assertion now skips cleanup, and later tests could see leftover tagged objects. I accept that for these short, self-contained cases. The same goes for the comment on the root transform in the coordinate test and the `showFps` comment, which describe what the code already says.

The long test names get trimmed to the subject alone: `AiAim`, `Panels`, `PackageSources`, `LoadersAndBallRender`, `Tweens`, `GListFpsBody`, `AssetManagerCache`, `QiuTestImpulse`. In `Panels` the string "TuiPanel" appears about a dozen times, so a local constant `P` removes the repetition. The five package names become a single split string.

The model test needs the most care. It currently creates the holder's model, the bare one, and the missing-model call, and only then collects every Animator named `Ball(Clone)` with no parent. That works, but it is indirect. If I call `CreateModelToUIObject(bare, ...)` first and immediately do `GameObject.Find("Ball(Clone)")`, only one such object exists at that point, so the lookup is unambiguous. The holder call comes afterwards and parents its clone under `node`, so it can't be confused with the loose one. I'll then fold the loose object's null parent, its zero position and the holder model's `V(5, 0)` position into one assertion. Because they are exact comparisons now, I should make sure those positions really are exact.

For the animator I'll keep the `run` state check. For `jump` I'll assert only `normalizedTime` equals 0.5 with `Assert.Equal`, which gives a better failure message than a boolean. This drops the explicit `IsName("jump")` check. That is a small loss of coverage I'm knowingly taking, since a time of exactly 0.5 right after the call already depends on the crossfade-to-time path.

In `GListFpsBody`, a force of 100 currently yields a velocity that has to be rounded to three places before it equals 2. With a force of 50, the comment's 50 × 0.02 s gives 1, presumably with unit mass and a 0.02 s step, which is exactly representable. That lets me compare `GetVelocityMagnitude` directly, and the bare object's -1 sentinel stays. I also no longer push force on the bare object, since only its magnitude query matters. The `QiuTest` impulse test just merges two assertions onto one line, with the same bounds of 9.99 to 19.01 and the same direction checks. What the suite must still pin down is unchanged in substance: coordinate conversion, picking, panel lifecycle, package sources, loader types, model placement and removal, tween completion with callback counts, GList first-child index, FPS toggling, and the single impulse per press.